The POS's stocktake and label-printing entries still open the old tool windows, while the shared tools library now provides newer versions of both. Every cashier front end should open the newer stocktake and label windows, with the same login context as today: software id, operator, branch, trade and key. Barcode printing keeps its current window. The screen should also build cleanly again: `Result` and `BWSimpleCache` are now ambiguous, and the value returned by the dialog no longer lands in a field that exists.

Today the `ChildrenFrm.PanDian`, `Barcode` and `LabelCode` cases build `FrmCheck`, `FrmPrintbarCode` and `FrmPrintLab` by their short names. Each gets `SysPara.softid`, `SysPara.operId`, `SysPara.BranchNo`, `SysPara.Trade.ToStringEx()` and `SysPara.Key`, and is shown modally without being disposed. The need is to launch the newer `MILELOR.Tools` stocktake and label windows instead. They appear to take the same five constructor arguments, so only the type changes and the arguments stay as they are.

I write the tool types with the full `MILELOR.Tools.` prefix rather than relying on a using directive. The same short names could resolve to a different type now that the references have moved. Qualifying them also makes clear which barcode window is meant, even though that window stays the same. The `Result` and `BWSimpleCache` names have the same problem: something imported in this file probably also exposes those names. So I alias them to `MILELOR.Cloud.POS.Model.Result` and `MILELOR.Utility.BWSimpleCache`. That is less intrusive than qualifying every use in the file. The dialog block currently writes `frm.posPoison` into a `posPoison` member that apparently no longer exists under that name. I keep the read from the dialog as is and store the value into `poison`. It is worth checking that `poison` has the meaning the old member had, so nothing reading it changes behaviour.

The other POS front ends must switch to the same windows so no screen still opens the old ones. One screen also drops the `BWSimpleCache.` prefix on `DataCache`; I should look at how those resolve. A test should pin down three things. The stocktake and label entries open the new windows with those five values. The barcode entry is unchanged. After an OK in that dialog, the chosen position ends up in `poison`.